The printed invoice only has access to the CFD record, its issuing series, and the data read from its XML. Nothing from our own customer catalog can be used on the printout or in the invoice filters, such as the customer's stored name or contact data. The report data should also include the receiving customer's catalog record, matched by the receptor's RFC. This matters because templates and rules need to use that information.

GetReportDataSource builds a "CFDI" DataSet. It adds a "CFD" table from ComprobanteInfo and a "Serie" table from SerieInfo. Then, when the comprobante has a non-blank CFDXML, it infers the remaining tables by reading that XML. The XML's Receptor table only holds what the SAT document carries, so anything kept in our client catalog is unreachable. The filter fields class now exposes a "Cliente" table name next to "CFD", so the data set has to actually contain a table by that name.

I'll add a third table, "Cliente", built with the same ToTable helper from New CLS_ClienteBAL().GetClienteByRfc(ComprobanteInfo.ReceptorRfc). When ComprobanteInfo is Nothing, I pass Nothing, just as the "CFD" table already receives Nothing in that case. I'm assuming ToTable copes with a Nothing entity, since it already does that for CFD, but that is worth confirming. It also needs checking what GetClienteByRfc returns when no client matches the RFC; probably Nothing.

I add the table before ReadXml so that a comprobante without XML still yields three tables, and I'll update the doc comment to say so. One risk is a name clash: the XML could infer a table called "Cliente", so I need to look at that.

A test should cover three cases:
- a known RFC fills "Cliente";
- an unknown RFC still produces the table;
- a Nothing comprobante doesn't throw.